The GPS position type exposes a double-antenna usage flag whose public name misspells "Antenna" as "Anetnna". The name is awkward to find and easy to mistype. It should be spelled correctly wherever it is read or written, with no change in behaviour.

The GPS position helper class stores a byte field, DGNSAnetnnaUsingFlag, and exposes it through the DGNSAnetnnaUsing_Flag property. Four places use that property. In this file, a message's doubleAnetnnaUsingFlag is copied into it. Another drone file writes the property back into an outgoing message. The foreground UI converts it to bool in two places. The fix is a plain rename of both the backing field and the property to the "Antenna" spelling, and then every caller is updated. Since the property has no other logic, nothing else about it changes.

I'm deliberately leaving the message field doubleAnetnnaUsingFlag and the UI's DoubleAnetnnaUsingFlag alone. They have the same typo, but they belong to the message and view-model types. Renaming them would widen the change, and other code may depend on them, so that needs a separate look. A test only needs to confirm the build still compiles and that the flag value round-trips through a message unchanged.